Deleting a pregnancy record needs its obstetric risks questionnaire emptied first. Today the questionnaire keeps its answer parts linked: the extragenital disease parts, fetus complications, obstetrics anamnesis, pregnancy complications and sociobiological risk factors. Nothing on the entity unlinks them in one step. The deletion needs a single call that leaves the questionnaire holding no answers before the record is removed.

The OBSTETRICS_RISKS_ANKETA entity has fields and static GetInstance methods, but nothing that acts on its answer parts as a group. There are fourteen one-to-one back-linked parts: lExtragenitalDiseasePt1 to Pt5, lFetusComplications, lObstetricsAnamnesisPt1 to Pt3, lPregnantComplicationsPt1 to Pt4 and lSociobiologicalRiskFactors. The pregnancy record deletion needs these cut loose before it removes the record. I don't want each caller to repeat the list, so I'm putting a method on the entity itself.

Before setting a link to null I fetch it. Otherwise the field may not be loaded, and the unlink may not take effect. So I build FetchAttributes from a StepString for each part, call Fetch(false), and then null each Fields[part].Value. The same array drives both loops, which keeps the fetch and the clear from drifting apart. This replaces FetchAttributes rather than adding to it, so a caller that had set its own fetch paths loses them. Parts that are already empty just get null again.

A test should check that after ClearAnketa every one of the fourteen links is null. It should also check that the pregnancy deletion, which still needs a look, calls ClearAnketa before it removes the record.